The length before a segment index comes out wrong when the reference element's segments are nested, such as a complex that contains other complexes. It only adds up the top-level children. It should add up the actual segments in order, so that positions measured from SegmentIndex land in the right place.

Today GetLengthBeforeSegmentIndex casts referenceEntity to LinearComplex and walks GetSubLinearElements(). So it only sees direct children. If one of those children is itself a complex, its whole length counts as one "segment", while SegmentIndex most likely refers to the flattened segment list. That gives the wrong offset. GetElementSegments is already used elsewhere in this file, and it probably returns the flattened segments. Summing over its result, with the same loop and the same stop-at-SegmentIndex logic, matches how SegmentIndex is interpreted.

The guard changes from "is a complex" to "segments.Length > 1". A non-complex element probably yields one segment, so it still returns 0, and SegmentIndex 0 still returns 0. I should check how GetElementSegments handles a plain element, and whether it returns an array so that Length applies. The doc comment needs updating to say "flattened segments". A test should use a nested complex, for example an outer complex holding a complex with lengths 10 and 5, followed by a 7 segment. With SegmentIndex 2 it should get 15, not 22.